CSV import currently ignores the encoding chosen in the settings. Files are decoded with the framework default, so accented characters in ANSI (for example code page 1252) files turn into garbage. The read should use the configured encoding, whether that is "ANSI" (the current culture's ANSI code page) or a named encoding. Two other problems need fixing too. Removing duplicates on import does not actually remove them. An error message from one read stays around after a later read succeeds. Imported names and message text must arrive intact, and stale errors confuse users.

ReadCSVfile and the duplicate-removal path both pass File.ReadAllText(strFullPath) into a StringReader for CsvReader. That overload detects a byte-order mark and otherwise assumes UTF-8. The class already holds m_strEncoding, but it plays no part in decoding. An ANSI file without a BOM therefore loses every byte above 0x7F, and the user's setting does nothing. The fix is to pass an Encoding to ReadAllText in both places. I'll resolve that Encoding in one small private helper so the two reads cannot drift apart.

"ANSI" is not a real encoding name, so the helper treats it as a special case and maps it to CultureInfo.CurrentCulture.TextInfo.ANSICodePage. Every other value goes to Encoding.GetEncoding by name. I could hard-code 1252, but that would be wrong on machines with other locales. Encoding.Default is another option, but it is less explicit about which code page "ANSI" means. An unknown name makes GetEncoding throw. I still need to check whether each call site sits inside the try that fills strExceptionMessage, or whether the exception escapes to the caller.

While I'm in the duplicate-removal code I'm fixing a second bug. It loads everything into dtAllRecords but builds the column list for the distinct view from dtRecords.Columns. dtRecords has just been cleared and disposed, so its column set is probably empty or stale. The column list then doesn't match what was read, and duplicates survive. The list has to come from dtAllRecords.Columns.

ReadCSVfile also never resets m_strExceptionMessage at the start, while ReadCSVfileTop5 does. After a failed read, a later good read still carries the old message. I'll clear it at entry, the same way ReadCSVfileTop5 does. Other readers of m_strEncoding, such as a preview or a writer, may need the same encoding handling and still need a look.

Tests should read a non-ASCII file saved in the ANSI code page with the setting "ANSI" and with an explicit name, and check the decoded text. They should check that duplicate rows are actually removed when bRemoveDuplicates is set. They should confirm the exception message is empty after a good read that follows a failed one. They should also pin down what an unknown encoding name produces.